Part of frmMain is dead code. CloseTabLocalComputer, the routine that closes explorer tabs after local folders or files are deleted, looks unused. It also behaves oddly. It matches on substrings, so deleting "C:\a" can close a tab for "C:\a\b". It can call RemoveAt more than once for the same index. Its bookkeeping for moving focus in the tree is hard to follow. Keeping it around costs readers time and invites someone to reuse it. It should go, with no change to how tabs behave at runtime, as part of a wider cleanup of unused members.

CloseTabLocalComputer takes an "@"-separated list of deleted paths and trims a trailing "@". It then walks tcmain.TabPages backwards. It skips tabs whose Tag contains "<" and counts the rest in tabcnt. A tab goes when InStr finds one of the paths in its Tag and that path exists neither as a directory nor as a file. When tabcnt reaches zero, it selects the last tab. It may move trvExplorer focus to the parent node and may switch the module context to "Explorer".

The inner loop keeps running after RemoveAt(j). If two entries in arr both match, a second RemoveAt(j) hits whatever tab has moved into that slot, or throws once j is past the end. The substring match is loose as well. My goal is not to repair these quirks. I believe the routine has no callers, so the cleanest fix is to delete it. I could tighten the matching and break out after a removal, but that only makes sense if something calls the routine. Before deleting it I need to search the whole solution for CloseTabLocalComputer, including late-bound or reflection-style calls and any other project that references frmMain.

The same sweep takes out other apparently dead members: IsDrive1 in clsFile, and SetDocumentTaskToolbar, DisposePicture and SocketLoadMain in other frmMain partials. It also removes several unused globals from MainModule, which becomes Partial. Removing Show_Error from that module needs care. VB identifiers are case-insensitive, so every show_error reference in the code here, including the Catch block of the surviving code, must still resolve to a declaration somewhere. That is probably in another part of the partial module, but it has to be checked. Members the routine used, such as blnClickOnGrid, setModuleContext and the Directory and File imports, stay because other code probably still uses them. The blank lines left after the deletion are cosmetic.

A test here mostly checks that nothing else moved. The solution should build with no unresolved symbols. Deleting local folders in the explorer should still close the matching tabs the way the live code path already does. Tabs tagged "<Task In>" and similar should stay untouched.